The search response parser names its local result variables `outParsed` and `outList`. The `out` prefix reads like an out parameter, which they are not, so anyone scanning ParseOneResponse or ParseMultiSearch has to check twice. Other search helpers are getting the same naming cleanup right now: descriptive names, and no cryptic or misleading prefixes. I want these locals renamed so the parser reads consistently with the rest. It is a readability-only change. What gets parsed, the results returned, and the behaviour on empty or malformed JSON must stay exactly the same.

Today the single-response parser builds a ParsedSearchResponse in a local called `outParsed`. It sets Success, then fills in TookMs from "took", Total, and the integer product ids from "hits". From the aggregations it takes the base count, the base min/max price and, when requested, the facets. If facets were requested but none came back, it substitutes an empty FacetResult. It also reads the suggestion, then returns the object. ParseMultiSearch gathers one parsed response per element of "responses" into `outList`. It returns that list empty when the JSON is blank or has no "responses" array, and clears it on a JsonException.

The only problem is naming. In C#, an `out` prefix strongly suggests an `out` parameter, and neither of these locals is one. The parser even calls methods with real out arguments, such as ReadStats with `out var minPrice` and TryGetInt64 with `out var took`, so the prefix actively muddies which values travel through out parameters. The neighbouring cleanup in the query normalizer, facet aggregation builder and filter builder replaces terse or misleading names (`b`, `m`, `nw`, `g`, `filters` for ranges) with ones that say what the value is. This file should follow suit.

I'll rename `outParsed` to `parsed` and `outList` to `parsedList`. I considered `result`/`results`, but `parsed` matches the type name ParsedSearchResponse and tells the reader the value has already been through parsing. I'm deliberately not going further. Extracting the hits or aggregation handling into helpers, or reworking the `i` counter in the multi-search loop, would turn a rename into a behavioural review. That isn't what's being asked for.

The risk to watch is a missed reference or an accidental capture. Every assignment, the Facets null check, the fallback to an empty FacetResult, and each early return in ParseMultiSearch has to switch to the new name. In ParseMultiSearch that means the blank-input return, the missing-"responses" return, the Add in the loop, the Clear in the catch and the final return. I also need to make sure `parsed` doesn't clash with another local in the same scope. The method bodies use names like `took`, `totalElement`, `hitItems` and `baseCount`, and nothing called `parsed`. The normalizer also has a local named `parsed`, but that is a separate method in another class, so it doesn't matter. The compiler will catch any reference I miss, since the old names will no longer resolve.

Nothing outside this file should need to change, because both names are method locals and never escape. The public signatures of ParseMultiSearch and the single-response path stay as they are. The XML doc comments don't mention these locals, so there's nothing to update there.

Existing tests should pass unchanged, and I'd rely on them to pin behaviour rather than write rename-specific tests. If coverage is thin, a few cases are worth having. Blank input to ParseMultiSearch should give an empty list, and malformed JSON should also give an empty list. When a facets flag is true for a response with no aggregations, that response should come back with a non-null, empty FacetResult. A response with non-integer `_id` values should skip them while still collecting the integer ones.